The honor vestiture promotion popup compares the character's job type, attack type and cost-check result against enum names that no longer match the ones the rest of the game uses for the same ideas. Other popups, the character book and monster code read these values from a single shared set of enums. This popup does not. As a result it fails to build, or it risks picking the wrong stat labels, the wrong attack bonus column, or the wrong verdict on whether the cost is covered. It should classify characters and judge the cost the same way the other screens do.

The popup branches on `designCJ._type` to choose the promotion label and the three stat names. It tests that value against `Define.CharacterJobType.Warrior`, `Soldier` and `Manager`. For the attack-type split it tests `designC._attackType` against `Define.CharacterJobAttackType.God`. That split decides between string 25005 and 25006, and between the `_plusAttack` and `_plusAttack_m` bonus columns in the preview. The confirm path also treats anything other than `CheckConsume.eResult.Success` as a failed cost check. The neighbouring screens are being moved to `DesignCharacterJob.eType` (Attack, Search, Deploy), `DefineHelper.eATTACKTYPE.Melee` and `CheckConsume.eResult.result_Completed`. These include the character promotion popup, the character book filter and `Monster`. This file still uses names of its own, so it either fails to compile or compares against values the tables probably do not use.

My approach is to point every comparison at those shared enums. Warrior maps to Attack, Soldier to Search and Manager to Deploy. The order of the branches already matches the promotion strings 52692, 52693 and 52694, which the character promotion popup uses for the same three types. God maps to Melee. I could add local aliases or keep a second enum in step with the first. I won't, because the point is that job and attack type have one definition. A second definition would let this popup drift from `PopupCharacterPromotion` again.

The attack-type test appears three times: in the stat label, in the next-grade sum and in the subtraction of the current grade's bonus. The comment above the sum warns that the last two must pick the same column, or the preview mixes two bonuses. That means all three need the same Melee check, not just the first one. That comment still speaks of "God attackers", and I am leaving its wording as it is. When `_designHonorVestiture` is null, nothing is subtracted, and that stays the same. On the confirm path, any result other than `result_Completed` keeps showing message 53690, as it does now. Any other use of the old enum names elsewhere in the project still needs a search.

A test should build characters of each job type and check that the promotion label is 52692, 52693 or 52694 to match. For an attacker, a Melee attack type should show 25005 and use `_plusAttack` in both the addition and the subtraction. A non-Melee attacker should get 25006 and `_plusAttack_m` in both places. Finally, a cost check that returns `result_Completed` should proceed, and any other result should post 53690.